The ScenarioDetailInfo constructor's parameter names, serialsp, contentsp and _menuobjectGO, are cryptic and inconsistent with the properties they fill. Readers have to guess what each argument is. Clearer names are wanted, and the behaviour must stay exactly the same.

The constructor takes a dictionary of serial thumbnails, a list of content thumbnails, the ScenarioData and a menu GameObject. It assigns them to SerialThumbnails, ContentThumbnails, scenarioData and MenuObjectGO, then sets m_ImageType to Sprite. The names serialsp and contentsp are unclear and hide what the collections hold. _menuobjectGO uses an underscore prefix and casing unlike the property it feeds. I'll rename them serialThumbnails, contentThumbnails and menuObjectGO so each parameter mirrors its target property. The assignments, parameter order and types stay untouched.

The same cleanup is worth doing nearby. ScenarioDetailButtonAction's go becomes menuObjectGO. In ScenarioDetailPanel, scenarioDeToNw becomes notDownloaded, editorOffset becomes cameraYaw since it is the camera's y euler angle, and the loop variable sprites becomes sprite. These are positional parameters and locals, so callers shouldn't break. I'll still search for any named-argument calls using the old names. Existing behaviour is the only thing a test needs to confirm.